The signer's certificate chain is built from the user's and the machine's intermediate and root stores. But the code that reads those stores is a second copy of logic that already exists elsewhere in the project. The two copies can drift apart. The chain should be gathered from the stores in one shared way, with the same result as today.

Today CertificateChain parses the signer's certificate and then loops over the CertificateAuthority and Root stores, each for CurrentUser and then LocalMachine. It opens each store read-only, parses every certificate with an X509CertificateParser, swallows any exception and closes the store. CertChecker already has a private StoreCertificates(StoreName) that loops over the same two locations and returns a list of parsed certificates. I will make it internal, with a short summary, and build `known` by joining its results for CertificateAuthority and then Root. I prefer this to moving the loop into a new helper, since the existing method already does the job. The order stays CA before Root and, inside each, user before machine, so the issuer search below finds the same first match. The signer still goes first in the chain.

I still need to check how StoreCertificates deals with a store that fails to open. The old loop ignored such failures, and chain building should not start throwing. Its element type is probably the same BouncyCastle certificate that BcCertificate aliases, but I should confirm that. A test should check that the chain still starts with the signer and reaches a known intermediate and root.